Nothing checks what a brand-new player sees on first launch. Starting from the first scene, the game should set up the tutorial's own race with the player's car alone on the grid. Crossing the line on the last lap, and not before, should mark the tutorial as done, and the game should then load the main menu. Without a test, a regression here would break every new install. Separately, the post-race tests need a quick race whose player has already finished some races, because the results screen's offers depend on that count.

The race test helper has two ways in today. StartQuick builds the four-car quick race the way Pane_QuickRace does, and StartCareer builds the first career race. Both make a RaceStartInfo on the background thread and hand it to LevelLoader.StartRaceViaLoadingScreen. A shared tail then waits for a SceneSetup with a PlayerCar, picks up Setup, Player and Results, skips the countdown when info.SkipCountdown is set, and places driven behind the line according to StartGridPos. None of this reaches the tutorial. That race is not built by the test. The game picks it on a new player's first launch, so the only honest way to test it is to start the game itself and let it choose.

So I'm adding a StartTutorial entry point. It starts storage without a database as the others do, then calls GameHost.Start with EngineHost.DataFolder so the first scene runs its normal launch logic. It hooks OnLog so AssertNoErrors still works, and it reads Info from LevelLoader.NextRaceStartInfo afterwards, because there is no local info object to keep. To avoid duplicating the wait-for-grid code, I'm pulling that tail into a private Attach method. Attach can no longer read info.SkipCountdown, since the tutorial path has no such local. It reads LevelLoader.NextRaceStartInfo.SkipCountdown instead, which should hold the same value for the quick and career paths, since that is probably where StartRaceViaLoadingScreen stores it. I should confirm that it does.

The tutorial probably does not skip its countdown. Attach therefore returns before the race starts, and the test waits for RaceStartManager.RaceHasStarted itself, with a 20-second allowance. The driven offset still depends on Player.StartGridPos.Value, so the tutorial's single car must have a grid position. If it doesn't, that line throws, and I need to check it.

The test should pin down several things. The league type is LeagueType.Tutorial, and the only CarScript under RaceCarsContainer is the player's. The completion flag is exact at the boundary. After crossing the line and driving NumLapsInRace − 1 full laps plus 90% of the last one, UnityPrefs.HasCompletedTutorialFlag is still false. The final 10% sets it. Then no errors have been logged, and a SceneLoaded event names LevelLoader.MainMenuSceneName within 30 seconds. I subscribe to EngineHost.SceneLoaded inside try/finally so the handler doesn't leak into later tests if an assertion fails. I'm keeping the last scene name in a closure rather than polling the active scene, because the loading screen may come between them.

For the post-race work, StartQuick needs the player to have finished races before. The results screen's ad offer and feedback request both depend on GameDb's all-time finished count. I'm adding an optional playerFinishedRaces argument that calls IncrementPlayerAllTimeRacesFinishedCount that many times right after SavePlayer, on the same background thread. Its default of 0 leaves existing callers unchanged. StartCareer currently carries a playerFinishedRaces parameter of its own, and I'm dropping it there. I still need to check that no caller passes it and that its body doesn't read it.

The doc comments should say what each entry point stands for. StartQuick now mentions the prior finished races, StartTutorial describes a first launch that stops at the countdown, and Attach waits for the grid and skips the countdown only when asked.